Several test classes each carry their own private helper for storing a guide through the remote client and reloading BelteTixMain's guide list. Other tests build the guide inline and sometimes forget to reload the list, or replace it with a hand-made one. The copies are starting to drift: some set Code3, some set Code, and some skip the reload. I want one shared way for tests to create a stored guide, with optional extra fields, that always leaves the guide list current. That way every test sees guides the way the guide card stores them.

In this customer-perform-list test class, a private static Guide(code, name) builds a Guide with GuideCode and GuideName. It stores it with rClient.UpdateGuide, takes the RecId, and sets BelteTixMain.guideList from GetGuideList. Three tests call it: the guide performance test, the flight performance test, and the one that sells a tour and records shop sales. The same body is repeated with small differences in other test classes. GuideManagementTests also sets Code3, and a hotel-based helper adds Code3 plus GuideHotelInfoes. One seed reloads the list separately. Another fixture sets Code and swaps in a one-element guideList. An operations test never reloads the list at all.

I'll put a single TourData.Guide(code, name = null, Action<Guide> more = null) next to TourData.Tour and TourData.Date. It defaults the name to the code and runs `more` before storing, so extra fields like Code3 or hotel info reach the server. It always reloads guideList afterward. I choose a callback over more optional parameters because each caller needs a different extra field, and a callback covers them all without growing the signature. Here I simply delete the local helper and call TourData.Guide directly, since no extra fields are needed.

One behaviour change: callers that used to set guideList to just their own guide now get the full server list. The tests that replaced the list by hand, or never reloaded it, should be checked to confirm they still pass. The existing assertions on per-guide pax sums, flight pax against hotel arrivals, and shop totals should stay as they are. They are what pins this change down.